Turning SOCD on sends the command to the device, but the saved profile's SOCD state never changes to on. Only turning it off records the new state. The profile should show SOCD as on whenever the device accepts the switch-on, so the stored setting matches the keyboard.

When chk_SocdOnOff is checked, the handler calls Device_SDK.SetSocd with a fresh StringBuilder of the device ID and the value 1. It drops the result and never touches mPROFILE_TYPE.cbSocdstate. The unchecked branch keeps the bool that SetSocd returns and sets cbSocdstate to 0 only if it is true. So after the user switches SOCD on, the profile still holds whatever value it had before, probably 0. Anything that reads cbSocdstate later then disagrees with the device.

I'll make the on branch work like the off branch. I keep SetSocd's return value and set cbSocdstate to 1 only on success. I won't write the profile value unconditionally, because on failure the profile should stay as it was. I'll also shorten the comment in the off branch so it describes both cases. A test should check that a successful on-call sets cbSocdstate to 1 and that a failed one leaves it unchanged.